When the open months are recalculated, any failure is reported from the worker thread instead of the main window's thread, so the failure message box is shown off the UI thread. The completion, failure reason included, should come back on the thread that started the recalculation.

BackgroundTaskBase starts a bare Thread that runs OnProcess directly, so whatever OnProcess does, including showing a failure dialog, runs off the thread that started the job. The fix in that class is to do the regeneration on the worker, keep the results, and post the OnProcess call back through an AsyncOperation. This is the same way a BackgroundWorker hands over its completion. A plain Invoke on a form would tie the base class to a control, and the AsyncOperation pattern avoids that.

A test needs to pin this down. It should run ExportChildren under a WindowsFormsSynchronizationContext with three schedules. It should answer each modal box, and then check that the "Przydział wymiaru czasu pracy" box is not InvokeRequired. It should also check that the text of the box's first label contains the reason and that ParallelProcessor.InstanceCount returns to zero. That test lives in another test class and builds its schedules the same way WindowTests does. So in this file I only widen the existing Document helper from private to internal, and the other test reuses it instead of copying it.